The comparison-group building code is full of LINQ queries that call Cast on collections whose element type is already known, such as the option sets, the comparison groups and the option selections of a set. This makes the queries harder to read and suggests a type conversion that does not really happen. It also hides the actual filter conditions behind noise. Please tidy these queries so they filter the typed collections directly, without changing which sets, groups or options are picked or how the groups and conditions come out.

Every lookup in this grouping code follows the same pattern. It takes `OptSets`, `CompGroups`, or an `OptSet.OptSels` collection, calls `.Cast<OptSet>()`, `.Cast<ComparisonGroupModel>()` or `.Cast<OptSel>()`, and then applies a `Where` filter. The filters choose sets by option count, such as `os.OptSels.Count() == baseOptSetOptCount` or `optSelCount`. They match groups by `OptionName`. They match option selections by `Code`, both when building conditions and when finding the option in a new set that the parent set lacks. The results go straight into `List<OptSet>`, `List<OptSel>` or `IEnumerable<ComparisonGroupModel>`, so the element types are already fixed by the declarations.

The surrounding code is what makes me think the casts are useless. It indexes `os.OptSels[0]` and reads `.Code`. It compares `tempCGM.OptionName`. It iterates `foreach (OptSet os in baseOptSetOptions)`. All of this only works if these collections are strongly typed generic sequences of exactly those types. I should still check the property declarations to confirm that. If the source is already `IEnumerable<OptSet>`, `Cast<OptSet>()` gives back the same sequence, so it only adds noise. It also misleads a reader: it suggests the collections are non-generic or contain mixed types, which would matter while someone is trying to follow the already tricky size-by-size grouping loops.

So the fix is to drop the `Cast` call and keep the `Where` predicate, the `ToList`, and the declared result types as they are. I am not using `OfType<T>()` instead. On a typed source it would only drop null elements, and it reads as "filter out anything that isn't a T", which is a stronger claim than the current code makes and just as misleading. Rewriting the queries in query syntax, or pulling out a helper for "option sets of size n", would also reduce the repetition. That is a bigger change, though, and it would mix a readability edit with structural ones in code whose loop behaviour is subtle. Changing the `tempOptSets.Count()` calls to the `Count` property is similarly unrelated, so I am leaving it.

On edge cases: `Cast` on reference types lets null elements pass through, and so does iterating the sequence directly. Either way, the predicates see the same elements in the same order. The laziness is also the same. `tempCGMs` stays a deferred `IEnumerable`, and it is enumerated by `Count()` inside the loop over `CompGroups` just as it is now. The only behaviour that could change is an `InvalidCastException` from an element of the wrong type. With typed collections that cannot happen, and the compiler enforces it once the cast is gone.

Nothing outside this file should need to change. The declared types of the results stay the same, so callers see the same lists. The comments about sizes that get skipped and conditions that are overwritten describe the loop logic, not the casts, so they remain accurate. They are outside the scope of this cleanup.

For testing, I want a characterization check on the grouping output. Feed in option sets of several sizes, including shared option names and option codes that overlap with the base sets. Then assert that the chosen base sets, the groups created at each level, their parent links, and the conditions assigned through the `Code` matches are identical before and after. A case with exactly one new option compared to the parent should also confirm that the "new option" lookup still finds that option.